The vertical movement calculation for the bird uses local variables named aa, bb and hehe. These names say nothing about what they hold: the climb multiplier, the fall multiplier, and the speed-dependent gain. That makes the logic hard to follow and easy to break when someone tunes the dragon, big-bird or normal handling. The locals should get names that describe their roles, in line with the clearer tmp-prefixed naming being adopted elsewhere in the game. Movement behaviour must stay exactly the same for every bird type and speed.

CalculateMovement starts by choosing two multipliers from the bird's form. aa is 0.25 for a dragon, 0.5 for a big bird and 1 otherwise. bb is 0.25, 2 and 1 for the same cases. It then declares hehe, which each branch sets from the current speed. When climbing, hehe is 0.5 above 20, 0.75 above 10 and 2 otherwise. The upward increment is then scaled by maxVerticalSpeed, by the optional (1 + 3 * forceWing) tilt term, by aa and by hehe. When falling, hehe is 0.75 below -20, 1.25 below -10 and 1.5 otherwise. The downward increment uses the (1 - 3 * forceWing) term and bb only. The code works; the problem is readability. aa and bb give no hint that one scales rising and the other scales falling, and hehe gives no hint that it is a gain.

I will rename them to tmpRiseRate, tmpFallRate and tmpGain. The tmp prefix matches the same sweep in other files: tmpCoinLoss in CoinDecrease, tmpTargetPlane in the hit check, and tmpDistance and tmpCoins in ShowEnd. I considered pulling the per-form multipliers into fields or named constants, which the if/else ladder suggests. But that would change structure and possibly serialized tuning. The goal here is only clarity with zero behavioural risk, so a local rename is enough.

While renaming I can see that the falling branch assigns tmpGain but never multiplies by it. I am keeping that exactly as it is, because this is a pure rename and must not alter numbers. Whether the fall should use the gain needs a separate look with whoever owns the tuning, not a silent fix inside a rename. I also need every reference to change together: both climb increments, both fall increments and every gain assignment. Any missed hehe or aa would stop the build, so the compiler catches omissions. The literal values, including the 2 for a big bird's fall rate and the float suffixes, must carry over unchanged.

A test should pin down that the per-frame change in speed is identical before and after the rename. It should check dragon, big and normal birds, climbing and falling, with forceWing positive, negative and zero. It should also cover speeds on either side of the 20, 10, -10 and -20 thresholds. The ceiling cap near minDepth and the floor zeroing below should also give the same results, since that code is untouched.